In the attribute table of a layer, after a column has been deleted and all objects are shown, typing a date into a date field that was never set does not save it. The value is not written to the object. Users expect a newly entered date to end up in the shape's field, the same as any other edit.

The cell-validation handler in Form1 compares the new value with the cell's current one. An unchanged value creates no undo entry and no write to the shape. For an empty date cell, the current value is DBNull, and the VB <> operator cannot compare against DBNull. So the check does not let the edit through, and nothing reaches the shape. I want to keep the unchanged-value guard rather than drop it, because it is what keeps no-op edits out of the undo stack. So I treat a DBNull current value as Nothing before comparing. Then any real typed value differs, and the write goes ahead. Other handlers that compare cell values may have the same DBNull problem and still need a look.

I am extending the existing test, AttributeTableAfterDeletedColumn, because it already builds exactly this case: a deleted column and a never-set DATUM field that reads as DBNull. Before the existing checks, it selects the DATUM cell in row 0 and begins an edit. It types 17 May 2024 in the short date format of the current culture, so parsing matches, and then ends the edit. Finally it asserts that Layer.GetShape(shp.Uid).GetField("DATUM") equals that date. This pins down the write to the object, not only what the grid displays.